Ship deaths in battle make no sound: the ship explosion effect is purely visual. Several UI pieces also need a shared looping "pulse" curve, one that swings from full to a given value and back, repeating each second. This is so blips, beacons, indicators and autoplay text can breathe visibly instead of sitting static. The explosion should be heard when it plays.

Right now the ship death explosion comes from Effect("ShipExplosion", 2). It is reused for the spore-ship death, the general death explosion and so on, and it carries no audio at all. I want sound on the same prefab. That way every death that reuses it gets the event too, and I don't need separate wiring at each call site. I'll put an FMOD StudioEventEmitter on it with "event:/SFX/ShipExplosion", plus PlayFModEmitterOnEnable. Pooled effects are re-enabled rather than re-created, so starting the sound on enable is what fires it each time. A start trigger that only runs once would miss the reuses. The small explosion is left alone for now.

Next to the existing Peak helper I'll add Pulse(value). It builds a keyframed curve 1 → value at 0.5 → 1 at 1, with postWrapMode set to Loop, so it repeats each second. Other GameData parts will call it: Pulse(0.4f) for opacity on the radar blip, the offscreen indicator and the autoplay text, and values above 1 for scaling the order indicator and the move beacon. The map-view test checks bus volume and emitter distance. A test could also assert that the explosion prefab has an emitter with that event path, and that Pulse evaluates to 1 at whole seconds.